The masked text editor asks every character box whether it is an editable slot or a fixed literal, but that property carries the unclear name p_hhs. Its doc comment on GetEditableOffset, the caret-movement, delete, paste and selection code all test p_hhs, so a reader cannot tell what any of these conditions mean without chasing down the CharBoxBase definition. I want the property to have a name that states what it means, used consistently by every caller, with no change in behaviour. That way the mask logic can be read and reviewed with confidence.

Throughout this editor the question "is this box a slot the user can type into?" is answered by reading CharBoxBase.p_hhs. It shows up in GetEditableOffset and the slot counters, in the forward and backward fill loops that step through CharBoxes, in the literal-matching checks during paste, in the delete and backspace commands that skip past leading literals, in MoveCaretCommand's search for the nearest slot, and in the selection normalisation. The doc comment on GetEditableOffset even has to say "a box without p_hhs", so the documentation itself leans on the meaningless name. Next to it sits p_hht, which seems to mean "has displayable text" and is paired with p_hhs in conditions like "!p_hhs && p_hht" to find literals. With two opaque names side by side, those conditions are hard to check.

I want to give the property one descriptive name, IsEditable, and leave its semantics alone. I considered adding IsEditable as a wrapper around p_hhs and switching callers over gradually. I'd rather rename it outright in CharBoxBase, though, because two names for the same flag would just invite inconsistent use. So the property definition, and any overrides in derived box types, have to change alongside this file. Other files that read p_hhs also need a look and will likely need the same edit. That is why this work spans more than one file.

I'm deliberately leaving p_hht, kgful and p_gj as they are. Renaming them too would be worthwhile, but the meaning of p_hht is only inferred from how it's used, and bundling those renames would make this change harder to verify as purely mechanical. I keep the comment on GetEditableOffset accurate by swapping in the new name there as well.

Because the rename must be exact, I need to preserve every negation and every position in compound conditions. The right-to-left overwrite branch checks both the current box and the box at num3 - 1 under "num3 - 1 > 0". The literal-skipping loops near MoveCaretCommand test the property before the bounds check "num3 < editor.CharBoxes.Count". That ordering looks risky, but I'm not touching it here. Changing evaluation order is a behaviour change and doesn't belong in a rename. The condition in the IsAtMaxLength branch that walks past leading literals keeps its form, and so does the "position >= -1 && index >= 0 && index > first" loop.

Once the rename is in, the compiler will flag any missed caller, since the old name disappears. It can't catch reflection or data binding by name, though, so I should search for the string "p_hhs" across the project, including any XAML or serialization, to be sure nothing looks the property up dynamically.

Tests should confirm that nothing changed in behaviour. For a mask that mixes literals and slots, GetEditableOffset should return the same ordinals, and NonEditableIndex for literals. It should still return the int.MinValue and int.MaxValue sentinels out of range. Pasting text that includes the mask's literals should place the characters in the same slots in both input directions. Backspace and delete over a selection made only of literals should still return false, and caret movement should still land on the nearest slot, wrapping back at the end. Running the existing editor suite unchanged, and seeing it pass, is the main evidence.